Several sales-document operations leave the data inconsistent. A corrective invoice, whether issued from a prepared correction or created directly from an invoice, changes the receivable by the net amount, while the original receivable was created from the gross amount. Issuing an FA/PG ignores whether the contractor is subject to split payment (MPP). A sales document that takes over warehouse-document lines never gets that document's warehouse. Cancelling a sale "with reservation" creates RZ documents that reserve nothing. All receivables should move by gross values, MPP should follow the contractor, the warehouse should be carried over, and the new RZ should really reserve stock.

Today `WystawDokumentSp` builds the receivable with an inline subquery. It sums `round(p.ilosc * p.cena * (100 + coalesce(v.procent, 0)) / 100, 2)` over `dokument_pozycja` joined to `stawka_vat`, so the receivable starts out gross. `Wystaw`, which issues a prepared correction, and the method that creates a correction directly from an invoice both adjust that same receivable with a plain `sum(ilosc * cena)`. After any correction the receivable no longer matches the document's gross value. The VAT is missing from every adjustment.

I don't want a third copy of the rounding expression, so I'll pull it into one internal static helper, `Brutto`. It takes the name of the source of positions and returns the opening of the subquery with the alias `p`. Callers append their own `where` and closing parenthesis. That works for `dokument_pozycja` filtered by `p.dok_id`, and equally for the CTE `r` in the direct correction, which already carries `ilosc`, `cena` and `nr_stawki`. Making it internal lets `SVSprzedaz.Brutto` be reused where correction receivables are adjusted elsewhere. An example is `GenerujZbiorczaRynek`, which also needs to move receivables of the corrected documents. Rounding per line stays the same as at issue time, so correction and original should cancel exactly.

For MPP I'll set `mpp` in the same update that issues the document. It reads `procedury_vat_kontrahent.mpp` for `coalesce(nullif(@p8, 0), dokument.kontr_id)`, which is the same expression that picks the new contractor. If the contractor is changed at issue time, the flag follows the new one. A missing row gives null, and the `case` turns that into 'N'. It would be worth checking that `mpp` in that table really is boolean.

In `Podepnij` I'll add a CTE that copies `nr_mag` from a warehouse document onto the sales document. When several warehouse documents with different warehouses are attached, I take the one with `max(dokmag_id)` from `w`, so the choice is deterministic, even if somewhat arbitrary. When nothing is attached, `w` is empty, the subselect is null and nothing is updated, so the `False` path stays untouched.

In `AnulujDokumentSp` the new RZ documents and their lines are inserted, but `stan_rezerwacji` is never touched, so the "reservation" is only on paper. The class already has `Rezerwuj`, which emits a CTE named `r` that raises reservations, and zest lines are expanded into their components. I'll feed it the inserted RZ lines joined to `n` for `nr_mag`. That means the `dokmag_pozycja` insert has to return rows, and the existing CTE named `r` that inserts the RZ headers must be renamed, to `g`, so the names don't collide. When `@p5` is false, `n` is empty and nothing is reserved, as intended. I'll also make `Rezerwuj` internal, since other services probably need the same reservation CTE.

Tests should pin down several things. After issuing a correction, the receivable must change by the gross value of the correction's lines, including rounding. The direct correction must subtract the gross value of its returned lines. The `mpp` flag must be 'T' for an MPP contractor, including one passed as `kontrId`, and 'N' otherwise. After `Podepnij`, the sales document's `nr_mag` must equal the warehouse document's. Cancelling with `utworz_rezerwacje` must raise `stan_rezerwacji` by the returned quantities, with zest lines expanded into their components. Cancelling without it must leave reservations unchanged.